Pictures cannot be loaded right now because the game offers no shared picture loader. Screens should get their pictures from local files, reuse ones already loaded, and download missing ones from the game server, falling back to a blank picture when one cannot be found.

Main already holds the game-wide singletons as statics, such as gPlayer, gGlobal and netManager, and it creates netManager from serverHost in the setup method that runs before Start. The picture code in ImageManager reads Main.imgAB to decide whether to strip the extension for asset-bundle lookups, and callers reach the loader through Main. However, Main has no such members, so nothing can load a picture. I add a static gImgManager and create it in the same setup method as netManager. ImageManager is a MonoBehaviour and has to run download coroutines, so I attach it with gameObject.AddComponent instead of constructing it. Its urlPath is built from serverHost with an http prefix, so downloads come from the same server the network manager talks to.

imgAB stays false by default. That keeps pictures on the file, cache and download path. imgBundles starts as an empty list rather than null, so any code that walks the bundles does not fail. I spell out the generic List type in full because the file may not import that namespace. A test should load a file, delete it, and confirm that a second load returns the same cached texture. It should also confirm that a missing file ends up as the small blank texture after a frame.